The runtime integration tests for the SOAP connector cover adding web services and calling methods directly, but not the data-sink path. That is the path where the platform writes a method's input values, the connector runs the call, and the outputs come back with the write acknowledgement. Nothing checks it end to end, including that the runtime endpoint gets torn down when the receive ends. I want a test that drives a full receive against a stored-credentials Basic service and checks the acknowledged outputs. It should also check that ending the receive really releases the endpoint, and that release should be visible in the runtime's log.

Today the RuntimeFixture starts the stub web server and the connector service, opens a ClientTcpStream on the data folder, and exposes only the Url and a WebServicesRpc. The existing tests parse a WSDL, add the service, and call methods through that RPC. Nothing goes through the data terminal or data sink interfaces. Those are what the platform actually uses at run time: it browses tags per method, calls BeginReceive with the topics, pushes values through OnDataChange, and waits for an acknowledgement of the write transaction.

To test that, the test needs its own ClientChannelFactory built on ServiceEndpoints for the same data folder the fixture uses. The fixture keeps that folder only as a local, so I'll expose it as a public readonly DataFolder. It is also needed later to find the runtime log files under modules, the module name, and logs.

For the platform's side I'll write a small IDataSinkClient whose ack, ack-with-values and nack callbacks all complete one TaskCompletionSource with the result code and, where present, the values. Routing the nack into the same source means a failure shows up as a wrong code, not as a timeout. The scenario is J13, the /basic/ service with stored credentials "user"/"password". I'll rename it, add it, and look up the GetAreaOfRectangle method id. Then I fetch its topic through DataTerminalRpc.GetTagsAsync and start a DataSinkRpc. BeginReceive must report DataSinkEstablished. Its GenericMappings translate source ids to sink ids, and I map those to data point names so the test can address Width, Height, Trigger and Result by name and not depend on id order. I'll write Width 3.5, Height 2.0 and Trigger true in one change, then expect code 0 and a Result of 7.0 in the acked values.

Then the teardown. EndReceive should destroy the runtime endpoint, but the removal branch in the runtime platform code only disposes the endpoint and removes it from _activeEndpoints silently. The test has nothing to observe. Exposing endpoint counts over IPC just for a test is more surface than this needs. A log line is useful to operators anyway, so I'll add an info message, "SOAP endpoint with ID {0} destroyed.", right after the removal. The test can then poll the runtime log for "destroyed".

Reading the log needs care. The runtime still holds the files open, so I open them with FileShare.ReadWrite. Several files may match "SOAP Connector Runtime*", so I concatenate all of them. EndReceive is fire-and-forget from the test's side, so I poll up to 100 times with a 100 ms delay. I stop the sink before the final assertion so a failure doesn't leave the sink running.

One caveat: the fixture is shared across the class, and other tests could probably also lead to endpoints being destroyed. Then "destroyed" would match a line that isn't this one. Matching the endpoint id would be tighter, but the test doesn't know it. For now the string check is acceptable, and I'll keep that weakness in mind. The new contracts namespace import is needed for IDataSinkClient, DataValue and DataTopic.